A few calls in the monitoring panel code cast objects to a type they probably already have before calling SetPropertyValue. The casts add noise and hint at a type mismatch that does not exist. They should go, with behaviour unchanged.

Three places call SetPropertyValue through an explicit cast. The cross-thread path inside the Invoke delegate casts this to PanelContainer. The show and hide paths cast panelToDisplay and panelToHide to IWidgetControl before setting SHOW_DYNAMIC_PANEL to true or false. If this is already a PanelContainer and both panel variables are declared as IWidgetControl or a subtype, the casts do nothing. Calling the method directly reads more clearly and keeps the intent visible.

The risk is that a cast is doing real work. If the enclosing class hides a base SetPropertyValue with new, or has an overload that binds differently, removing the PanelContainer cast could send the marshalled call somewhere else, or recurse into a different method. If IWidgetControl.SetPropertyValue is implemented explicitly, the call without the cast will not compile. So I still need to check the declared types of panelToDisplay and panelToHide and how SetPropertyValue is declared before dropping each cast. No other code should need to change. A test should confirm that a panel shown and then hidden gets SHOW_DYNAMIC_PANEL set to true and then false, and that a property set from a worker thread still reaches the UI-thread path.